Two animation effect problems need fixing. First, a timed sound whose time falls exactly on the boundary between two frames can trigger in both frames, so it plays twice. Each sound should play exactly once. Second, recolouring a particle system's start colour when it uses two colours or two gradients wipes out the other colour or gradient. For example, setting the min colour to green loses the red max colour. Only the targeted colour should change. Both problems give visibly wrong effects.

In the sound loop, a clip plays when `_time <= data.time && data.time <= _time + deltaTime`. That window is closed at both ends. The next frame probably starts with `_time` equal to this frame's `_time + deltaTime`. If so, a sound sitting exactly on that value passes the test in both frames and `PlaySEClip` fires twice. Making the upper bound strict (`data.time < _time + deltaTime`) turns consecutive windows into half-open ranges that tile the timeline without overlap. I still need to confirm how `_time` advances. I also need to check what happens at the very end of the animation: a sound placed exactly at the final time should still fire if the last frame's window reaches past it. I'll update the comment to describe a half-open window.

In the MinMaxGradient builder, a fresh gradient is created in the input's mode, and only the field being edited is written. For TwoColors or TwoGradients, the other half falls back to its default, so the untouched colour or gradient is lost. The simplest fix is to copy both `colorMin`/`colorMax` or both `gradientMin`/`gradientMax` from the input before the index-based branch overwrites one of them. This avoids rewriting each branch. The other modes write their one field as before, and I'll extend the summary to say the other part is kept.

A test should set a TwoColors start colour of white and red, recolour index 0 to green, and assert that min is green and max is still red. A sound test would place a clip exactly on a frame boundary and check that it plays once.